In the radial chart renderers, the graphics context type `Dalronia.Publisher.Rendering.GraphicsContext` is brought in under the alias `StateTrackingCanvas`. Readers have to map that alias back to the real type. Constructor signatures and fields should refer to the type by its actual name.

Every renderer in `Dalronia.Charting.Radial` declares a using alias that binds `StateTrackingCanvas` to `Dalronia.Publisher.Rendering.GraphicsContext`. `LineChartRenderer` is one of them, alongside `ElementRenderer`, its derived renderers and the static `Create` factory. The alias then appears in constructor parameters and in the protected `Canvas` field. Nothing else in these lines ties the name to state tracking, so the name just hides what the type is. The alias has no effect on the compiled types, so the rename changes nothing at runtime.

I could delete each alias and rely on the plain `using Dalronia.Publisher.Rendering;` that `LineChartRenderer` and some other files already have. I'll keep an alias with the same name as the type instead. That is a one-line change per file and works whether or not a file has the namespace import. In `LineChartRenderer` I rename the alias and update the constructor's `canvas` parameter.

The other renderers and `ElementRenderer` need the same rename. Otherwise a file that still uses `StateTrackingCanvas` after its alias is renamed will not compile. I still need to check the files not covered here for leftover uses of the old name. A clean build is the real check. No behavioural test is needed because the signatures resolve to the same type as before.